The drift level in the EleganCarGame scene is only a placeholder today. The merge board opens, but the race cannot actually be played. The race screen has no countdown, progress, turn hints, or revive/win/fail panels. The road is a single section that does not match the section ids 1 to 3 in CarConfig.xml. No tutorial turn hints exist, and the end square is a bare collider.

I want the host-built scene to carry the full drift level (jobs E17, E18 and E21). A player should be able to count down, drift through the corners, reach the end, collect the bonus, and move on to the next level, with the screens and road behaving as in the game.

Right now BuildDrift registers a Trail prefab, one "Section1" prefab and a "Terminal" prefab. Section1 is a GroundData of length 30 and width 12, with a child "Road" that carries an unsized BoxCollider tagged "Ground". Terminal is just a GameObject with a BoxCollider. The InGameScreen prefab is made with a null setup, so every field the race logic touches is empty: mCountNum, mProgressNum, the turn labels, Revive, SuccessPanel, FailedPanel and their parts. The car's Rigidbody is kinematic but still uses gravity. Sections holds only Section1. The comment already admits this was built just so CarsManager.Awake's BuildGame call doesn't fail.

To play the level, several things are missing. The road must match the config's three section ids. I'll call them "Straight", "Turned" and "Long", and CarSceneManager picks them from sectionsList in that order. The ground has to really sit under the car. Instead of a default-size box on a child, I'll use one box per section, 2 deep, its top at the origin plane, running +z for the section's length. I'll tag the section root "Ground" itself, the way TestCamera lays a section out. I'll build Terminal the same way as a 25 by 25 square measured from its near edge, because CarSceneManager places it by that edge. Sharing one Ground helper between sections and terminal keeps the two consistent.

The level-1 hints go on the turned section as ToturialCollider triggers with mIndex set. Each gets a local position and a trigger box 2 high. The tricky part is orientation. When the section is laid turned, its local x runs along world -z. So I place hint 0 over the straight before the first corner, hint 3 after the right turn, hint 1 before the second corner, and hint 2 on the straight after the left turn. The tuples (index, x, z, size x, size z) must be read in that frame. I'll write that down beside the registration so nobody "fixes" the signs later.

For the screen, InGameSet builds the full tree: PlayPanel with the countdown, progress and the two turn labels (inactive at start), then the Revive, SuccessPanel and FailedPanel groups (inactive) with their images and texts, and mPassEffects. The panels start hidden because the race code probably toggles them with SetActive.

On physics, I could keep gravity and let the body settle on the road. But the plain physics here has no resting contact, so the car would sink or drift off. I'll turn gravity off and let the body stay on the road through collider overlap. Separately, MainCar applied speedZ and speedX with local-space Translate, so after a 90-degree drift the car moved along its rotated axes instead of world x. MainCar has to translate in Space.World, and its doc comments should say world space too.

The tests should pin down a full E17 run. After OnClickStartGame the countdown reads "3". The state is still Wait after two seconds and reaches Ingame shortly after. Pressing past z 24 drifts the car to yaw 90, moving only along +x at speed 20. Releasing past x 18 brings it back to yaw 0, ending on the last straight between x 24.5 and 35.5. The win panel then shows "100%" and "X2", and GetBonus pays two diamonds and moves gameLevel to 2. The rebuilt road reads Straight, Turned, Long, terminal, with the car back at (0, 0, 12). There should also be a test that the double bonus goes through the ad.